The score counter on the treasure result screen always counts up from zero. A bonus, such as the racing rabbit's score bonus, therefore cannot be counted on top of a score already shown. The counter should go up from the number it currently displays after its prefix, so the screen ends on the run's full total.

Right now NumberTween always starts IENumberTween at 0 and counts to endValue. Any caller that wants a second stage, like base score first and then the bonus, resets the text to prefix + 0 and loses the earlier value. I'll change the meaning of the argument to an amount to add. The start value will be read from whatever the Text shows after the prefix. That means callers don't have to track the running total themselves, which a separate start parameter would force on them. The parse has to hold up in a few cases. The text may be shorter than the prefix, so I clamp the Substring start with Math.Min. The text may be empty or not a number, and then int.TryParse leaves startValue at 0, which keeps the old behaviour.

Every existing caller passed an end value, so each one needs a look. Any that runs on text showing a nonzero number after the prefix will now behave differently. The mode test should check that the result window shows the score bonus line and that the Score text ends at TreasureBest for that tier, i.e. counted up to the run's total.